The contact module no longer builds against the current shared enum definitions: it still uses the old name for the "no contact type" value of ContactTypeEnum. It should compile again and keep its current behaviour, so the contact list and smart lists work and can be tested.

In this model, the Initialize overload that ignores typeList passes ContactTypeEnum.NONE as the type. Later, when loading contact types, the code compares tType with NONE. If they match, it passes null to Contact.GetSelectionItemsAsync instead of the tTypes array. The shared ContactTypeEnum probably calls this member Unknown now, so both references fail to compile. The same renaming reaches across the module: CONTACT becomes Contact, AllTypes becomes All, and the claim-rep member becomes ClaimRep.

I could add a NONE alias back to the enum, but following the new naming keeps the module consistent with the other files. Only the name changes here, so the behaviour must stay the same. A null selectedKey still becomes a one-element array holding null and reaches InitKeys. The unknown type still sends null rather than an array. I still need to confirm that REAL and COMPANY exist under those names. A test should pin down that an Unknown type requests an unfiltered list, and that a saved contact can be found again.